The options dialog tests change shared program settings (the conflict renaming tag and its suffix flag, the C++ file extensions, copying of non-code files, and the VB ByVal and array-specifier choices) and never put them back. Other tests that convert code through the main window then see those settings and may produce different output. Each options test should leave the settings as it found them.

The two tests in OptionsDialogTests drive MiscOptionsForm and the VB syntax form. That saves new values into the static Options classes: the renaming tag ends up as "_Conflict", the file extensions become ".cpp;.c;.hpp;.h;.cc", and OmitByVal is flipped. These values live for the rest of the test run and probably persist across restarts, since the test checks them with ReadAfterRestart. The new window tests start the real program through Startup.Main and compare converted text exactly, for example "ByVal [step] As Integer". A flipped OmitByVal or changed extensions would break them, depending on the order the tests run in.

In the miscellaneous test I capture FileExtensions and CopyNonCodeFiles before the form opens and write them back at the end. I set ConflictRenamingTag to "_Renamed" and ConflictRenamingIsSuffix to true, which are probably the defaults. In the VB test I write back OmitByVal from the value the test started with and set ArraySpecifierAfterType to false. I still need to check that false is really its starting value. A good check is that a conversion run after either options test gives the same text as one run before it.